The score-counting script makes its sound-pitch and meta-score array lookups hard to read. Every index into `sounds`, `soundController.sounds` and `curMetaScore` goes through `RuntimeServices.NormalizeArrayIndex` with an explicit `as Array` cast. The cast adds nothing, because these are already arrays, and it buries what the lines actually do. I'd like the lookups simplified so the pitch reset and the per-hit pitch rise are easy to follow. Behaviour must not change: pitch still resets to 1 and still rises by 0.2 per hit, and the first three hits still mark the meta score.

In `scoreCounter`, the reset path sets `totalTargetsAquired` to 0 and puts the "chickenPop" sound's pitch back to 1f. `TargetAquired` has two branches. While `totalTargetsAquired` is below 3, it marks `curMetaScore` at that index and raises the pitch by 0.2f. Once it is 3 or more, it only raises the pitch. Every array access passes the array through `as Array` before handing it to `NormalizeArrayIndex`. `GameObject[]` and `bool[]` already derive from `System.Array`, so the cast is a no-op conversion that just lengthens the lines.

I'm dropping the cast and passing the arrays directly. I'm not restructuring the two branches or caching the sound's `audio` reference, even though the duplicated pitch expression invites it. I want this to stay a readability-only step with nothing observable changing. The same spirit applies to the debug GUI code elsewhere, where vague names like `renderTextureCount`, `texturecounter`, `renderText1` and `nn` become descriptive ones. There, `renderTextureCount` actually counts every texture, so its new name should say that.

The one thing I must confirm is that `NormalizeArrayIndex` has no overload taking a more specific array type. Without the cast, overload resolution could pick a different method than before. If only the `Array` signature exists, the calls bind exactly as they did. Index normalization itself is untouched, so any handling of negative indices stays as it was. A test should pin down three things. Pitch is 1 after a reset. Each call to `TargetAquired` raises pitch by 0.2 in both branches. `curMetaScore` is set only at indices below 3.